In the GifEncoder pixel-indexing loop, the local names are misleading. The offsets for the green and blue channels are called `r` and `g`, and the palette slot is just `index2`. That makes the change-detection and palette-mapping code easy to misread. Please make the names say what each value is and remove the cast noise, so the loop is easier to maintain. Encoder output must stay exactly the same.

For each pixel, the loop takes `index = i * 3` and then builds two offsets named `r` and `g`. These are really `index + 1` and `index + 2`, the green and blue bytes, because `nq.Map` gets them in the order (index, r, g). Anyone comparing against `visiblePixels` or the `Map` arguments would reasonably think the channels are shifted by one. I will rename them to `gIndex` and `bIndex`, and leave `index` as the first (red) byte. `index2` holds either the mapped palette entry or `NeuQuant.PaletteSize` as the transparent marker, so `paletteIndex` fits it better.

The `(int)` casts inside `Math.Abs` are probably redundant. If `pixels` and `visiblePixels` are byte arrays, C# already promotes the subtraction to int, so dropping the casts changes nothing. I still need to confirm the element types before removing them. If either array were a type where subtraction does not widen to int, the casts would matter. The `> 3` threshold, the `firstFrame` shortcut, the `usedEntry` bookkeeping and the `(byte)` narrowing stay as they are. This is a pure rename and cleanup with no change in behaviour, and nothing else in the file needs touching. A good guard is a test that encodes a few frames, including one where some pixel differences are at the threshold and some are beyond it, and checks that the indexed pixels and the transparency choices come out byte-for-byte the same as before.